The rewarded-ad callbacks (Goldx2, ReduceCooldown, Clones and others) still compare against the old all-caps ad status member. The ad status enum's success value is now spelled in Pascal case. Until every callback uses the new spelling, the project doesn't compile, and players can't get the rewards for finished videos. The callbacks need to build again with their reward and analytics behaviour unchanged.

In RewardedAdCallbackGoldx2, the two branches after the error/timeout case test `resultBeforeSeeAd.Status == AdStatus.OK` together with the message. When the message is "CLOSE_FINISHED", the branch calls `GameManager._instance.Goldx2Ad.GetReward_And_Active()` and logs the success analytics. When it is "CLOSE_ABORTED", it logs the aborted/incomplete analytics. The enum member is now `AdStatus.Ok`, so these references no longer resolve. The fix is a straight rename in both conditions. The message strings, the branch order and the reward and analytics calls stay exactly as they are. I'm not adding an alias or a second enum value to keep `OK` compiling. That would leave two spellings for one state, and switches or equality checks elsewhere could drift apart.

RewardedAdCallbackReduceCooldown and RewardedAdCallbackClones have the same two conditions and need the same edit. I should search the whole project for any remaining `AdStatus.OK`, probably in other ad callbacks or the ad wrapper. A test should confirm that an Ok status with "CLOSE_FINISHED" still grants the Goldx2 reward, and that "CLOSE_ABORTED" still takes only the failure analytics path.